In the simulation camera's drag-and-place code, a local variable named `position` actually holds the selected object's Transform, not a position. That misleads anyone reading or changing the placement logic. Other scripts have similarly misleading local names. The wanted outcome is clearer local names, with exactly the same runtime behaviour.

Right now the placement branch builds a horizontal plane at `yPosition` and grabs `SIM_CONTROLLER.SIM_MODE_SELECTED_OBJECT_RELAY.transform` into a local called `position`. When the camera ray hits the plane, it writes `position.transform.position = targetPoint`. That reads as a position having a transform, which is backwards: the local is a Transform, and `.transform` on a Transform just returns itself. Naming it `selectedTransform` says what it holds. I am not changing the type or dropping the redundant `.transform` access, because this pass is meant to be purely cosmetic. I also leave the following line, which re-reads the relay and adds 4 to y, and the reset of Y to `originalY` exactly as they are.

Both uses sit inside the same placement branch, so the rename has to cover the declaration and the single assignment and nothing else. I am doing the same kind of rename in the console script (`entry2` and `moveObjecTo`) and in the controller's wall and ceiling loops (`talklingObject`). None of these should change behaviour. The check I care about is unchanged behaviour: a selected object still follows the cursor onto the plane, and it stays put for that frame when the ray misses the plane. Compiling cleanly confirms that no stale reference to the old name is left.